Hotspot controllers pass the outcome of a player's action to the player as bare integers, for example TriggerMainActionStopFromSpot(1) or TriggerMainActionFromSpot_Nuvola(touchPosition, 8). Nobody can tell from the call site whether 1 means a disappointed reaction, 8 a dragon or 5 ice, and a wrong number still compiles and quietly plays the wrong reaction. The snowball controller and the other hotspot scripts should state each outcome by name. What each call does must not change, and a value outside the defined outcomes should no longer be easy to pass by accident.

The snowball controller, PallaDiNeveController, ends its interactions by calling activePlayer.TriggerMainActionStopFromSpot with 0 or 1. It uses 0 when Fire1 is released or when tapToFall is 0 after the wait, and 1 when a coroutine finishes after IsTappingSpot is cleared. It also passes 1 to TriggerMainActionFromSpot_Fulmine and TriggerMainActionFromSpot_Nuvola. Elsewhere the same integer codes go up to at least 8. From their usage, 0 is probably the base outcome, 1 a disappointed one, 2 embarrassed, 5 ice, 6 electrocuted, 7 fart and 8 dragon. That meaning lives only in people's heads.

I plan to define an EsitoHotspot enum with named members: esitoBase, esitoDeluso, esitoImbarazzato, ghiaccio, fulminato, scoreggia and drago. The player methods will take that type. Named constants on an int would keep callers passing raw numbers, and they would stop nothing. An enum makes the parameter self-describing and turns a stray nonzero literal into a compile error. Each member needs an explicit value equal to its current number. Code that probably indexes animations or arrays by these values, or casts them, must keep working. I still need to check how the player methods use the argument internally.

The parameter change breaks every caller, so all of them must move together. That covers the snowball controller, PostHotspotNeve, TroncoHandler, PezzoScioglie, DesertoTapDetect and any other ActivableSpot subclass. Each literal has to map to the member with the same number, not to the one I think fits better. TroncoHandler's Nuvola call passes 8, so it becomes drago. DesertoTapDetect's Nuvola call passes 0, so it becomes esitoBase, even though the snowball controller passes esitoDeluso there. I must not "fix" such inconsistencies here, because that would change gameplay. Any serialized fields or inspector values holding these codes also need checking.

A test should pin each enum member to its old integer value. It should also confirm that each converted call site passes the same underlying value as before. A play-through of the snowball hotspot with each weather action should show the same reactions as now.